In the device sync loops, the local that holds a person's pending list action is named acaoLSTA. The name is a cryptic abbreviation that does not match the property it copies, pessoa.AcaoLista. This makes the send/delete branching harder to read. It should be renamed consistently wherever this pattern appears, with no change in behavior.

Right now the CID sync loop copies pessoa.AcaoLista into a local named acaoLSTA. It resets pessoa.AcaoLista to Pessoa.SEM_ACAO and then branches on the local. On Pessoa.ACAO_ENVIAR it calls RepCID_EnviarPISAsync, and on Pessoa.ACAO_EXCLUIR it calls RepCID_DelPISAsync, incrementing contaTotal in each case. The MD controller does the same with RepMD_EnviarPISAsync and RepMD_DelPISAsync. The copy matters because the property is cleared before the branch, so the local must keep the old value. That rules out simply reading pessoa.AcaoLista directly. I keep the copy and only rename it to acaoLista so it mirrors the property.

This is a pure rename. The clear-before-send order and the no-retry behavior described in the comments stay as they are. I'll rename in both the CID file and the MD controller so the two stay consistent, and make sure every use of the local inside each branch is updated so the code still compiles. No new test is needed. The existing sync paths should still choose send or delete from the saved action after AcaoLista is reset.